The app can freeze when offline caching of news runs while the queue is being dequeued on another thread, because both take the same two locks in opposite orders. Also, a disposed object stays hooked to the global send-error event. Both should be fixed.

In the offline cache loop I take News.DataLock's writer lock and only then call GetNextOfflineCacheItem. That method probably claims the next row under a monitor on the queue. Dequeue, as the comment notes, takes that monitor first and the writer lock after it. With the opposite order here, two threads can each hold one lock and wait forever for the other. I could move the writer lock inside Dequeue instead, but the cheaper fix is to claim the row before entering the writer lock, so the monitor always comes first. The null check and break then happen outside the lock, which is fine. The link check and the rest of the row work stay inside the writer lock, and skipping rows without a link still moves the queue forward, since those rows are already claimed.

Separately, Dispose never removes OnBeforeSendError from AppMessage.BeforeSendError. The static event keeps the instance alive and keeps calling into it after disposal, so I unsubscribe at the top of Dispose. Tests should run Dequeue and offline caching at the same time and check that neither hangs. They should also check that raising BeforeSendError after Dispose no longer reaches the handler.